Two round-state bugs need fixing. If a new round starts while a dash recharge is still pending, the player can end up with more than three dashes and a wrong dash-sound pitch. Separately, two enemies hitting within a moment of each other, or an enemy hitting after the round has ended, triggers game over more than once. Each round should start with exactly three dashes at the base pitch, and should end only once.

Today `Charge` waits `dashTime` and then increments `dashCount` unconditionally, lowering `audioDash.pitch` by 0.3 each time. `startPlay` sets `dashCount` back to 3 but leaves the pitch alone. If a round begins while a recharge is pending, the recharge adds a fourth dash and lowers the pitch further, and the pitch raised by the spent dashes is never undone. My fix in `startPlay` is to subtract 0.3 for each of the (3 - dashCount) missing dashes before refilling, so the pitch returns to its base. Then `Charge` only increments and adjusts pitch when `dashCount < 3`, while still clearing `charging`. I guard inside the coroutine rather than stopping it, because `charging` still has to be reset.

For enemies, the collision branch runs whenever the tag is "enemy" and the player isn't invincible, and it calls `Death` after a 0.1 s wait. I gate the branch on `GMC.playing` and check it again after the wait, because a second hit inside that window would otherwise call `Death` twice. Tests should pin both behaviours. A round started during a pending recharge should hold three dashes at pitch 1. After two simultaneous hits, plus a third after game over, "game over" should print once and "enemy" twice.